Several local variables in the installer's view models and views have names that are misleading or meaningless. One string holding the "PleaseExitMainProcess" resource is called `exitMainProgress`. The command-line argument arrays are called `ar`, an alert's dialog result is `b`, and the "Know" button text is stored in `any`. Readers of the install-folder and alert logic have to decode these names to follow it. I'd like the locals renamed so each one says what it holds. Installer behavior and user-visible text must stay exactly as they are.

This code works, but several locals don't say what they hold. In the common view model, the string loaded from the "PleaseExitMainProcess" resource is stored as `exitMainProgress`, so it reads as if it were about progress rather than the main process. Both install-folder lookups put the result of `this.Command.GetCommandLineArgs()` into `ar`. In one place `ar[0]` is the fallback when `SystemHelper.GetInstallFolderFromRegistry()` returns nothing. In the other it is trimmed of quotes and a trailing backslash. Elsewhere, the "Know" resource is held in `any`, which also collides visually with LINQ's `Any()` used in the common view model. The cancel-confirmation result is just `b`.

I'm doing pure local renames: `exitMainProcess`, `args`, `know` and `result`. I considered larger tidy-ups, such as merging the two command-line lookups or swapping `Count() > 0` for `Any()` for consistency. I'm leaving those alone so the change carries no behavioral risk. Every condition stays exactly as it is: the null check, the `Count() > 0` and `Any()` tests, the `Trim('\"').TrimEnd('\\')` normalization, and the `HasValue && Value` test on the dialog result. The resource keys and the AlertWindowViewModel constructor calls keep the same arguments in the same order.

The edge I need to watch is scope. `args` must not shadow an existing parameter or field in those methods, and each rename has to hit every use within its block. Both are probably fine, but I'll confirm by compiling. No new tests are needed beyond the existing build. At most, a check that the install folder taken from the command line is still trimmed the same way.